Mission slots in the mission panel cannot work as they stand. A MissionView has no way to be built from its item GameObject. It never wires its Get button or finds its reward, description, progress and finish widgets, it cannot be emptied when a slot holds no mission, and its position always comes back as zero. The panel needs working slot views so missions display and reset properly.

Right now MissionView has an empty InitView and nothing that sets itemGO. GetPos returns default(Vector3), so anything that flies toward a slot aims at the origin. The panel's reset handler now calls mission.Clear() and then ChangeMission with a MissionInfo when one exists. So the view needs a Clear method. It also needs a constructor that takes the item GameObject, so the panel can build slots the way ShopWindow builds ShopItemView from a pooled object.

I'll add a constructor that stores itemGO and calls InitView. InitView looks up BtnGet, Reward, Desc, Fill, Rate and Finish under the item's transform. Items may come from a pool, so I clear the button's old listeners before adding OnGetClick; otherwise a reused item would fire the previous view's handler too. Clear nulls info, blanks both texts, zeroes the fill and hides finish. GetPos returns the item's world position. A missing child would throw during construction, which is acceptable as a prefab error. A test should check that a reused item fires only one handler, that Clear leaves an empty, unfinished slot, and that GetPos follows the item.